Two comments in the reference-change handling still describe constraints by raw bit positions ("bit 16", "bit 512"), while the code next to them already uses named enum members. That makes the comments hard to match to the checks and easy to misread. They should refer to the constraints by their names so that readers can follow the logic.

The code computes removed references by subtracting the current references from the old ones. It drops any removed reference whose Constraints include ReferenceConstraints.SingleReference when a current reference exists with the same GroupName. It turns the remaining ones into clearing references with Identifier.Empty as the target. Then it re-adds current references carrying ReferenceConstraints.RequiredForUpdate, skipping duplicates. The comments above the two filters describe these as "constraint bit 16" and "constraint bit 512". That is unhelpful. Calling 16 and 512 "bits" is also doubtful, since they look like flag values rather than bit positions, and I haven't checked that they match the enum members at all.

The simplest fix is to name the enum members the code already tests, which keeps the comments right even if the numeric values change. I'm changing only comment text. The conditions, the use of Identifier.Empty and the call to FixWriteTaskReferences all stay as they are, so behaviour does not change and no test is needed. Other places that describe constraints by number may be worth a look.